Every localized message in the access logic comes back empty. The generated resource accessor has no resource manager, and setting its culture is silently ignored. Message lookups should return the neutral texts, and any other culture should fall back to them, so users see real error and status text.

Right now `ResourceManager` on `Resx` always returns null, and `Culture` returns null and throws away whatever is assigned to it. Each message property probably goes through `ResourceManager.GetString(name, resourceCulture)`, so every lookup fails or yields nothing. The fix is the standard pattern for a generated resource class. On the first get, `ResourceManager` lazily builds a `System.Resources.ResourceManager` for "AccessLogic.Resources.Localization.Resx" from `typeof(Resx).Assembly`, caches it in `resourceMan`, and returns it. `Culture` reads and writes `resourceCulture`. I'm keeping the lazy creation rather than a static initializer because that matches what the tooling expects. I still need to check that the `resourceMan` and `resourceCulture` fields exist and that the embedded resource name matches.

Tests should pin a few things down. Neutral texts come back, including format strings. Every public static string property whose name does not start with an underscore resolves to non-null. Setting fr-FR round-trips and falls back to the neutral text, then gets reset to null. Repeated gets return the same manager instance, and unknown keys return null.